The worksheet function classes in this file no longer match the shared evaluation framework. The common base classes, their constructor parameter types and the evaluation method each function overrides have been renamed across the project, but this file still uses the old ones, so it does not compile against the current bases. The file should be brought in line with those names so the project builds again. Every function must behave exactly as it does now: the same argument counts, the same domain checks and error values, and the same numeric results.

Each class here is a worksheet function. HomeInput, XshdRegexType, MyBinaryReader, OopsAdapter and Candidate derive from EditActions and pass a fixed argument count (4, 3 or 2) to the base. Instance1, SetMethod, SearchResult and ReaderWorkItem derive from EnumExtensions and take that count as an int. ConsoleTable, Employee and CoreTick derive from the abstract CultureChange. FrameData, MainClass and Association derive from LookupTable. All constructors take an OAuthProvider and a TrampolineSym. The general functions override TryGetType(ChangePassword, DoubleOps, MisfireHandler, ProxyBase, CodeTimer), while the LookupTable ones override GetQueryOrForm(double, bool).

The underlying cause is that the shared types have moved. EditActions now has a primary constructor taking (int, TracedNode, AuthorityFake) and derives from SpecialMessage. Its sibling BitAccess overrides AddSubscriber(JpegFormat, OrderLine, BoxedCast, ProxyBase, SparkleWatcher). In the neighbouring date and log files, the single-value base that was LookupTable is now PowerManagment, and its hook is MinusKey1. None of the overrides in this file match any of that, so every class breaks.

I will make a plain, one-for-one rename and leave the logic alone. I could put using-aliases at the top to map the old type names, but an alias cannot rename an overridden method. The file would then be split between two vocabularies. Keeping old overloads on the bases as shims is worse, because the overrides would stop being overrides. What stays fixed: ProxyBase, the int count argument on the EnumExtensions subclasses, the literal counts passed to base, CultureChange's base(2, ..., true) call, and the [DebuggerStepThrough] attributes. SetPinvokeMap is a helper, not an override, so only its parameter types change to JpegFormat, OrderLine and SparkleWatcher. Its name and its six out doubles stay the same.

The edge cases are all in behaviour I must not touch. FrameData returns ErrNum when its input is <= 0. MainClass returns ErrNum when its input is <= -1 or >= 1, so both bounds count as outside the domain. Association builds its result from Math.Exp(2 * x). HomeInput reads a cumulative flag into a bool. XshdRegexType, MyBinaryReader and OopsAdapter parse doubles and longs after checking for error values. I will keep those comparisons exactly as they are. A rename that also tidies an operator would be a silent change in behaviour.

Beyond the signatures, the method bodies still need a close read. They call Reshow on the first parameter, GetCredentials, and AddLeaseAction, and ReaderWorkItem reads base.OldParameter. In the other updated files, Reshow became OffsetPolygons, NotFound.LookupPrefix became IsTypeFunction.Whitespace, TableName became Html4Colors, and OldParameter became Unmanaged. I still need to confirm whether JpegFormat and the bases here keep the old members. If they do not, the bodies need the same treatment. EnumExtensions and ParentDto should also be checked, to be sure their constructors now take TracedNode and AuthorityFake.

For verification, the first gate is a clean build, because a wrong override name fails to compile. After that, the existing function tests should give identical results. They should pin the edge values: FrameData at 0, MainClass at exactly -1 and 1, the boundary cases of the distribution functions, and their error values for bad arguments. The rename has to leave the evaluated results unchanged.